When I start dragging the player's car from a point that isn't directly under my finger, the car jumps to the other side of the finger at the same distance. It should keep the offset it had at touch down and follow the drag smoothly, with no jump.

At touch down, m_Distance is computed as Vector2.Distance between the car and the finger, with the y values matched. It is then given a sign: positive when m_Transform.position.x is greater than mousePos.x, meaning the car is right of the finger. During the drag, the new x is mousePos.x minus m_Distance. With the car right of the finger, that puts it the same distance to the left, and the reverse when it starts on the left. So the car is mirrored across the finger on the first drag frame. Only a touch exactly on the car's x, where the offset is zero, hides this.

There are two possible fixes: flip the sign convention where the offset is stored, or add the offset where it is used. I'll add it, because "positive means right of the finger" is the natural reading. I'll also correct the comment that says "minus".

The m_LimitLeft and m_LimitRight inclusive bounds check then runs on the corrected x.

A test should touch down to one side of the car and drag without moving, then check that the car's x is unchanged. It should cover both sides and a drag near each limit.